On first launch the Music and SFX volume settings are stored as 100. The volume sliders and the audio volumes they drive work on a 0 to 1 scale, so that default is out of range. The shown value, the saved value and the volume actually played can disagree. A fresh install should start at full volume on the same 0 to 1 scale the sliders use. Slider changes, including a silent 0, should still save, apply to music, sound effects and button sounds, and survive a restart.

Today `MusicAdjustment` and `SFXAdjustment` check their own "MusicInitialized" and "SFXInitialized" flags in `EncryptedPlayerPrefs`. When a flag reads 0, they write 100f as the volume and set the flag. `MusicAdjustment` then assigns the stored value straight to `slider.sliderValue`. A `UISlider` value and an audio source volume are probably both meant to lie between 0 and 1. A stored 100 is therefore at best clamped to full, and the saved number no longer matches what the slider reports back. The options test currently enshrines that by expecting 100 by default and driving the SFX slider to 40.

The smallest coherent fix is to store 1f as the default, so the saved value, the slider and the volume share one scale. I could keep 100 and divide by 100 wherever a volume is applied. That would add conversions in several places and keep an odd stored range, so I prefer to move the default. The separate initialized flag stays as it is, because a stored 0 must not be mistaken for a missing key and reset to full. I'll also reword the comment that says "reset to 100". Players who already have 100 saved keep it, since their flag is already set. Whether that needs a migration still needs a look.

The test should pin down these points:
- Both defaults read 1.
- Setting music to 0 and SFX to 0.4 saves those values after a short wait.
- Music volume becomes 0.
- `SoundPlayer`'s audio volume and the `UIButtonSound` volume become 0.4.
- After reloading the menu, music is still 0 and the SFX slider reads 0.4.